When the local update listener cannot start because the port is already taken or permission is missing, the manager fails without telling anyone why. It should stay running, switch the tray icon to the error state, and show the reason in the tray tooltip.

Right now the start routine sets isStarted to true before calling listener.Start(), and it only catches PlatformNotSupportedException. If Start throws for any other reason, such as the prefix in Common.LocalServerURL already being registered or access being denied, the exception escapes. isStarted also stays true, so the rest of the code probably treats a dead listener as running. I will set the flag only after Start returns. I will also add a general catch that calls OnError with the fixed "终端组件升级模块启动失败，" prefix plus e.Message and false, so it is a tray error rather than a dialog, and then return as the existing handler does.

That composed message can be longer than NotifyIcon.Text allows. Its limit is 63 characters, and longer text throws. The non-dialog branch of the error handler must cut the text to 63 characters, or the error report itself will fail.

A test should hold the prefix with another HttpListener, open a frmManager, and wait for the tray text to start with the failure prefix.